The Android activities and fragments pass bare integers as request codes: 1 for the Google Play services dialog, 2 for the captcha, 3 for the option pickers, 4 for reply and 9 for permissions. They also test the result code against a literal -1. Nothing ties a caller to its handler, so a clash or a typo is easy to miss. The codes and the OK result should be named in one shared place so each caller and handler plainly refers to the same one.

In this settings-style fragment, PrivacyClicked, CountrySelect, LanguageSelect and GenderSelect all call StartActivityForResult with the literal 3. OnActivityResult returns early unless resultCode equals -1, then redraws the adapter when requestCode is 3. Two comments partly explain what those numbers mean: that 3 is shared among the pickers and that -1 is Android's RESULT_OK. The same literals turn up in the other activities: 2 for captcha, 1 for the Play services error dialog, 4 for reply and 9 for the permission request. Nothing stops two screens from picking the same number by accident.

I plan a shared RequestCode holder with Option, Reply, Captcha, GCMHandler and Permission. These must be compile-time constants so they still work as switch case labels. The RESULT_OK test becomes (int)Result.Ok instead of -1, because this override takes resultCode as an int. The comments then shrink to their actual intent: the code is shared by the pickers, and cancelled pickers leave the list as it is. The values themselves should probably stay the same, so behaviour does not change. A check should pin down that a picker or privacy screen returning OK still refreshes the list, and that a cancel does not. Alongside this, the quoted "DokiKeyNames.X" string keys elsewhere move to real DokiKeyNames constants. Those keys must still match wherever extras are written and read.